Permission_Save on the purchase form works, but it is hard to read and maintain. The validation block uses throwaway aliases for controls and wraps boolean checks in needless conversions. The stock-negative check keeps its result in names that say nothing about it. The field written into the record's "recorded by" column is named as if it counted OK clicks. I want this method and that field tidied so the names say what the values are. Every validation, message and saved value must behave exactly as it does today.

Permission_Save starts with a chain of guards, each returning true to block the save. It copies C_TYPE into typeCombo, T_VEN into vendorBox and DGV into grid, then uses the alias in some places and the original control in others. The vendor and currency checks even mix the two in one call: vendorBox is passed as the box while T_VEN.Text is the value. Each InvalidTextBoxDatabase result is also wrapped in Conversions.ToBoolean. None of this changes what runs; it only makes a reader wonder whether two different objects are involved.

I'll drop the aliases and pass C_TYPE, T_VEN and DGV directly. They point at the same controls, so the combo check, both vendor-table lookups, EndEdit and Select run as before. I'll also remove the Conversions.ToBoolean wrappers. Before that I need to confirm that CustomModule.InvalidTextBoxDatabase already returns bool, which is probably the case given how it is used. If it returns object, removing the wrapper won't compile, and I would keep the conversion or fix the helper. The term and employee checks still run only when their boxes are not blank, and the class check still depends on SysClass. The && short-circuit is unchanged, so the database is not hit for empty optional fields.

Further down, GetFunction("AME_FUN_ITEM_NEG", …) returns a "message;flag" string, which the surrounding comment explains. The code stores it in strPlasp and the split parts in TypeName. TypeName is especially misleading, because the method also has strTypeName for the transaction type. I'll rename them strNegative and NegativePart. That is a pure rename. The flag "0" still shows a hard-stop exclamation, and any other flag still asks Yes/No, with No returning true. The Split(';') and the indexing stay exactly as they are; I'm not changing the parsing here.

The field OkClickCount is what gets written to dr["var_recordby"]. Its name says "count of OK clicks" while the column says who recorded the row. I'd rather rename the field than add a second, better-named field next to it. Two fields would leave the old one assigned somewhere and invite a mismatch. So the declaration in the form's field block becomes RecordBy, and the assignment into var_recordby uses it. The field stays an internal int, so the stored value type doesn't move.

The risk is the rest of the project. Anything that sets or reads OkClickCount, such as another part of this partial class, a caller that fills it before saving, or a designer file, must be switched to RecordBy or the build breaks. I still need to search for every reference and look at what actually assigns it, to be sure the new name describes the value. The aliases and the negative-check locals are local to the method, so they carry no such risk.

A test should pin down that behaviour is unchanged. It should check that an invalid vendor, currency, term, class or employee still blocks the save with the same prompt. Blank term and employee fields should still skip their lookups. A negative-stock reply with flag "0" should still stop without a question. A non-zero flag should stop on No and continue on Yes. The costing row should still get in var_recordby whatever value was set into the field before the save.